On the RS-task putaway screen, an operator who scans an LPN that already has a putaway task is shown the suggested location in red, but cannot put the LPN anywhere else. They need to be able to pick a different location by scanning a rack label and still complete the putaway. The LPN should end up at the chosen location and the form should reset for the next scan.

Today PutawayRsTaskFrm loads the LPN through the CtlQueryLpn control in PnlQueryLpn and shows the task's target in LnkLocationValue in red. The only flow goes to the suggested spot. I want clicking the location link to open the rack-label picker and replace the displayed location, so the task is reused but pointed at the operator's choice. The alternative of creating a fresh task for the manual location would leave the original task open, so reusing the task seems right. BtnSelectLocation also opens a location picker. The test should show that the link's choice is the one that sticks. I click the link and choose S2-1-1, then press the button and scan S1-1-1. The expected final location is still S2-1-1. Whether the button is meant to be ignored at that point, or its choice is discarded in some other way, is a behaviour I still have to decide and check.

The test drives the form through Dialogs, which auto-answers OK and Yes. It fires the link's protected OnClick by reflection, because a LinkLabel has no PerformClick. It asserts the exact message sequence: the location alert, the confirm question, then success. It also checks that Lpn("LPN0080006").LpnLocation is "S2-1-1" and that PnlDetail is hidden afterwards. That pins down both the database outcome and the UI reset.